The UI tests build their expected coin text from helpers on `mp`, `mp.bds` and `mp.Kmb2`. These names are cryptic, and the tests are hard to read because of them. The coin-text formatting should sit behind a clearly named entry point that tests call everywhere, so the expectations say what format they assert.

Right now this transaction test checks the bottle total against `mp.Kmb2(change)`. The other suites use `mp.bds` for grouped balances and `mp.Kmb2` for the abbreviated form: the login and register pages, the slot games, the bandar round tests, and the purchase-failure check. The formatting itself seems fine. The trouble is that the names tell a reader nothing about which format a screen shows. I'm moving every call to a formatter called `CoinFormat`, with `Grouped` replacing `bds` and `Kmb2` keeping its name.

I'd rather rename at the source than add test-local wrappers around `mp`. A wrapper would leave two names for one behaviour, and they could drift apart. The `PlayRound` helpers take the formatter as a delegate, so method-group arguments like `CoinFormat.Grouped` have to keep the same signature. The existing assertions are the tests that matter here. They should pass unchanged against the same screen text, which also shows the output is identical. I still need to check the other callers of `mp` outside the tests.